Pressing the swap button turns the sheet in the job, but the sheet width and height fields on the form keep their old values. Other bound fields can also go stale when the job changes behind them. After a swap, or after any other change to the job, every field should show the job's current values, so that what users read matches what prints.

Today job_PropertyChanged re-reads only sheetWidthBox and sheetHeightBox, and only when the change is "thePDFpagesize". The swap routine notifies "PrintSheetHeight" and "PrintSheetWidth", and no field is refreshed for those names. The swap also notifies them in crossed order. So after a swap the boxes still show the old sizes, and probably the drawing is the only thing that updates. Adding one more special case would leave every other bound field just as stale. Instead I walk all controls and their DataBindings, and I re-read any binding whose source is the sender and whose BindingField matches the property name, ignoring case. The page-size case is kept through the "printsheet" prefix. I skip focused controls so that text being typed is not overwritten.

The swap then has to raise the binding names "printsheetwidth" and "printsheetheight". The form test should press swapButton and check that the width reads 297.0542 and the height reads 209.9136. It should then switch to Inches and check that ticketWidthBox shows 3.5431, which shows that a unit change refreshes other fields too.